The reader service ignores its own sorting and filtering of response contracts and returns the unsorted list. Within each entity contract it also groups every custom contract sharing the current item's EntityID, which yields duplicates and empty entries. Callers need the sorted, filtered result, with each entity contract carrying only the custom contract it was built for.

Right now the method builds responseSortedAndFilteredResult inside the sorting region and then returns smpEntityResponseContracts anyway. The ordering and filtering work is thrown away, and callers get the original order. Inside the projection, each entity contract's CustomResponseContracts are matched by EntityID against contractItem. Any custom contract that happens to share that ID gets pulled in, so one entity can show up with siblings that belong to a different position in the sorted order. Entity contracts with no match still produce an SMPEntityResponseContract holding an empty array.

I want to match on the contract item itself rather than its EntityID, so only the exact custom contract being placed is attached. I also want to drop projections whose customContracts list is empty before constructing SMPEntityResponseContract, and return responseSortedAndFilteredResult. This relies on the object identity of contractItem coming from those same CustomResponseContracts collections. That is probably true given how the items are gathered, but I should confirm it. A test should pin down three things: the returned order follows the sort, no entry has an empty contract array, and two custom contracts with the same EntityID end up in separate entries.